In the user action component, the doc comment describing the shared FIFO queue (every handler receives the same queue through EnqueueAction) sits above the provider fields rather than above the queue field itself. Some local handler variable names in the constructor also don't match their types: "warningHandler" for a DisplayMessageRemedyHandler and the misspelled "moetdHandler" for the MOTDHandler. The comment should document the field it describes and the names should match their types, so readers aren't misled. Behavior must stay exactly the same.

Right now the summary comment about the queue that all handlers share through EnqueueAction is attached to _actionCenterProvider, because the three provider fields sit between it and _actionProcessingQueue. IntelliSense and anyone reading the code will link that text to the action center provider, which is wrong. I'll move _actionCenterProvider, _identityProvider and _remedyActionHandler above the comment so it sits directly on _actionProcessingQueue. That keeps the fields and the comment text as they are and only changes their order. Field order inside the class has no effect on behavior, and these are readonly fields set in the constructor.

In the constructor, the local "warningHandler" actually holds a DisplayMessageRemedyHandler, and "moetdHandler" is a typo for MOTD. I'll rename them to displayMessageHandler and motdHandler and update the one place where each is listed in the _handlers initializer. The list order has to stay the same, because Consume and Process walk it in sequence and earlier handlers get first pick. The renames are locals scoped to the constructor, so no other code can reference them. No test is needed beyond the existing suite still passing. If a test exists for handler ordering, it should keep confirming that the display-message handler comes second and the MOTD handler comes last.